When users are imported from a repwebexe .ini, a password given in the .ini is stored as the old encoded value, as given. Those users then cannot log in with it and must be reset by hand. The password in the .ini should be treated as the user's real password. It should be stored hashed like any other password, so the imported user can log in with it right away and no plain copy of it ends up in the access data. Users with no password in the .ini should still be flagged for repair.

In RepwebexeImporter, each user goes to store.CreateUser with encodedPassword set to !noPassword. So whenever the .ini has a password, it is kept verbatim as an "old encoded" value and never goes through normal password handling. The comment there says so. The existing import test confirms the effect: it imports LUIS with password Q1W2 and then asserts that logging in with it returns Unauthorized. That is the behaviour to remove, because people migrating from repwebexe expect their passwords to carry over.

The simplest fix is to always pass encodedPassword: false. The .ini value, or the random 32-hex-character password when there is none, then goes through the same hashing as any created user. I keep requireRepair tied to noPassword, so users without an .ini password still have to repair. I also shorten the comment so it no longer describes the encoded-storage rule. I don't try to decode the old format: the .ini value is taken as the real password. Whether the encodedPassword parameter is still needed elsewhere in the store needs a look, but I leave it in place.

The test should stop expecting Unauthorized. The password should read like a realistic one, such as "Luis-Old-Pass9", since the short "Q1W2" may not pass password rules once it is hashed like any other. The test then logs in as LUIS through server.LoginAsync with that password. It also reads access.json from server.DataPath and asserts that the plain text does not appear in it. That pins down both that the user can log in and that the password is hashed rather than stored as given. The blank-ini BadRequest check stays as it is.